The invoice form still sends its failure messages through the old Sila-named error-details dialog. This includes the grid-total read failure and the save, checkout, posting, ratio and serial-number failures. Every invoice failure should open the Velrato-named error-details dialog instead. The Arabic messages and diagnostic tags should stay exactly as they are.

Every failure path in the FrmFatora partial class calls FrmSilaErrorDetails.ShowFailure. Each call passes a message, the exception, a tag such as "Invoice.DisplayRead" or "Invoice.Checkout", the owner form and two extra strings. In the grid-read handler, the call sits behind IsCurrentFatoraGridRead and the FailureReported flag, so the user gets at most one message per read. The dialog is being renamed to FrmVelratoErrorDetails. Every call site across the FrmFatora partial files has to point at the new name, or the project will not build. I'm keeping the arguments and the surrounding guard logic unchanged. Only the type name differs.

I'm not adding a shim that keeps the old name alive. A straight rename leaves one name and makes any missed caller fail at compile time. Other forms may still reference FrmSilaErrorDetails, and those need a look. SilaInvoiceDraftTools also keeps its Sila prefix. Renaming it is out of scope here. A test should show that a stale grid read still reports exactly once through the new dialog, with the same text and tag.